Several local variables and parameters in the submission builder have names that mislead or break naming conventions. One example is `driverotherSignatures` in `ValidateSignatureAttributeCombinations`, which holds the combined signature attributes of a driver package. The names should say what the values hold and follow normal camelCase, so the code is easier to read and maintain. Behaviour must not change.

In `ValidateSignatureAttributeCombinations` the local starts as `SignatureAttributes.None`. For each INF section that maps to an attribute, the local ORs in `nameToAttribute.Attr`. At the end the method checks the result against `Constants.ValidAttributeCombinations`. The name `driverotherSignatures` suggests "other signatures", but the value is really the set of signature attributes the driver asks for. I'm renaming it to `driverSignatureAttributes`, which matches the enum type and the error message about signature attribute combinations. I'm doing this as a rename only, not by folding the OR into an expression, so that the loop, the `continue` and the error text stay exactly as they are.

The same cleanup covers other files. There, PascalCase locals such as `TestResults` and `DTMVersion`, and the underscore-prefixed parameter `_driverPackageXml`, become camelCase. Vague names such as `wq2Node`, `wq3Node` and `signatureGuid` get names that describe their role, and `sha1hashvalue` gets consistent casing. Each rename has to reach every use inside its scope. A new name must not clash with an existing field, such as `_dtmVersion`, or with another local. No test needs new assertions. The existing validation tests should pass unchanged, which confirms that errors for invalid combinations are still raised exactly as before.